When a caller passes before_date and after_date to this Rubrik API query, the two values go out under each other's query keys. As a result, date-filtered queries return results for the wrong time window. Each date should be sent under its own key so the filter matches what the caller asked for.

Right now, when before_date has a value, the method adds it to queryParams under "after_date". When after_date has a value, it goes in under "before_date". A comment documents the swap as if it were intended, but nothing nearby justifies it. Anyone calling with before_date expects results older than that date and instead gets the opposite filter. When both are set, the range comes out inverted. The fix is to map each parameter to its matching key. The comment then needs rewriting to say the keys match, or it will mislead the next reader.

Both values keep the same format: "s" with CultureInfo.InvariantCulture. If only one date is given, only that key is sent. I should probably check whether any caller compensates for the swap by passing the dates reversed. If one does, it would break and must be updated too.

A test should build the query with only before_date, then with only after_date, and assert the value lands under the same-named key. It should also cover both dates together.